Short references to the AppDynamics operation names and to CommonStrings in the authentication view model, and in other view models and commands, probably no longer resolve to the string resources. This probably stems from a clashing name elsewhere in the project. The code should build again, with every reference resolving unambiguously to the StringResources types. Timing, analytics and navigation must behave exactly as before.

On a successful photo upload, this view model ends the IdvPhotoUnlock performance operation through the tracker's null-conditional call. It names the key only as AppDynamics.Operations.IdvPhotoUnlock and relies on the using for SolsaVia.Core.StringResources to resolve it. Other files pass the same short names. So a same-named type or namespace elsewhere probably makes AppDynamics, Analytics and CommonStrings ambiguous. I still need to confirm exactly which declaration clashes.

I won't rename the resource classes, since that would touch every caller. Instead I qualify AppDynamics and Analytics as StringResources.AppDynamics and StringResources.Analytics at their few call sites. For CommonStrings, which is probably used more widely, I add a using alias pointing at SolsaVia.Core.StringResources.CommonStrings. The operation keys and the null-conditional handling stay the same, so runtime behaviour shouldn't change. The other view models, the onboarding start/end pair and the DPA unlock commands need the same edit. A test should check that a successful upload still ends exactly the IdvPhotoUnlock operation that the unlock command started.